In the backup dialog, reached from the Backup menu after accepting the agreement, the Cancel button does not close the window. Cancel should close the dialog. Backing up with an empty file name should still show the server's error message.

The backup dialog's Cancel button only sets DialogResult to Cancel and is registered as the form's CancelButton. That closes a form only when it is shown modally. The dialog is probably opened modelessly from the main window, so pressing Cancel just sets the form's DialogResult and leaves the window open. The simplest fix is a Click handler on btnCancel that calls Close(). I'm keeping the DialogResult and CancelButton settings so Escape and any modal caller behave as they do now. I'm choosing this over changing how the main window opens the form, because that touches more code and may affect other flows.

The test walks the real path: the menu item, then BackupAgreeButton, then BackupForm. It presses btnOK with the file box empty and expects exactly one message, starting with "Invalid zero-length device name.", which pins down that the server's refusal reaches the user. It then presses Cancel and asserts the form is disposed.